Paging in the zone search list returns the wrong records. "Load more" filters by whatever is in the search box right now, even if the user typed without searching or refreshed to the unfiltered list, so pages from different queries get mixed. Deleting a zone makes the next page skip a record. A failed "load more" skips a whole page on retry. Overlapping requests can also dispose each other's cancellation. Further pages should always continue the list that is on screen, with no gaps or duplicates, and no request should be cut off by another one.

Right now `LoadMore` advances `OffSetStatus` by `_variableService.LimitItem` and then decides whether to filter by checking `SearhText`. That property is bound to the input box, so it holds what the user has typed, not what the list was loaded with. The refresh path and the navigation arrival path both fetch the first unfiltered page even when there is text in the box. `Search` fetches a filtered first page. So after a refresh with text still in the box, the next "load more" asks for a filtered second page and appends it to an unfiltered list. The same happens if the user edits the text and scrolls without pressing search.

I will keep a separate `_activeSearchText` that records the query the current list belongs to. `Search` sets it just before building its path. The refresh handler and the arrival handler reset it to null. `LoadMore` builds its path from it instead of `SearhText`. I could instead clear the search box on refresh, but that would discard the user's input and would still not cover text edited after a search. Tracking the applied query is the smaller and more accurate fix. `Search` keeps its early return on empty text, so an empty box never replaces the active query.

Delete has a separate offset bug. After a successful `DeleteAsync`, the entity leaves `Collection`, but `OffSetStatus` stays the same. The server-side record set has shifted down by one, so the next page starts one record too far and one zone is never shown. Decrementing `OffSetStatus` after the removal fixes this. If the delete happens on the first page, the offset becomes -1 for a moment. That is acceptable because `LoadMore` adds the page size before any request is made, so the next request starts at one less than the page size, which is correct. Refresh, search and arrival all reset the offset to 0 anyway.

`LoadMore` also increments the offset before the request. If the request throws, for example because of a timeout from `CancelAfter`, the offset stays advanced and the retry skips a page. In the catch block of `LoadCollection` I will subtract `LimitItem` again, but only when `clearBeforeLoading` is false. Replacing loads set the offset to 0 before they start, so there is nothing to undo for them. This only covers failures that reach the catch block. If the API can report failure without throwing, that path probably needs a look too.

The cancellation handling uses the shared field `_cancelTokenSource`. `LoadCollection` and `Delete` are both async void, so two of them can overlap. The second one overwrites the field, and the first one's finally then disposes the source the second one is still using. The first one's own source is never disposed. `Delete` is worse: its finally disposes the field even when it returned early because there was no internet and never created a source. That disposes whatever source is left over, or fails on null. I will use a local source in each method. In `Delete` the local starts as null and is disposed with a null check. After this the field may have no users left, so I need to check whether anything else still references it before removing it.

Tests should cover these cases. First: search for a term, change the box text without searching, then load more; the request must use the searched term. Second: search, then refresh, then load more; the request must be unfiltered. Third: delete one zone, then load more; the offset must be one lower. Fourth: make the load-more call throw, then retry; the retry must request the same offset. Fifth: run an early-return delete and check that it does not touch an in-flight load's token.